The GSM signal indicator on this page lives in a local named `upperBar`, which says nothing about what it shows. Beside `gpsLevel` that is confusing and makes the layout code harder to read. The variable should carry a name that matches what it displays, with no change in behaviour.

The page builds a `GsmLevelView`, binds its `GsmLevelProperty` to "GsmLevel", and puts it first in the `Children` of the layout, next to `gpsLevel`. The local is called `upperBar`. That name describes where the view sits, not what it is, and it sits oddly beside `gpsLevel`, which is named for its content. Renaming it to `gsmLevel` makes the two indicators read as a pair. It also keeps the name correct if the layout moves the view later.

This is a pure local rename. The binding path, the property and the order in `Children` all stay as they are. Both uses inside this method have to change, the `SetBinding` call and the `Children` initializer. I should search the rest of the file for any other use of `upperBar` so nothing is left dangling. There is no behaviour to test here. A build plus a quick look that the GSM bar still shows and updates is enough.